Enemy setup in Crossfire picks its sprites by raw integer positions in the texture list: 51 through 54 for the drone, 81 through 84 for the blaster, 6 for the default glow and normal layers, and so on. Nobody can tell from the code which image an enemy uses. If the texture list is reordered or a texture is inserted, every one of these numbers quietly points at the wrong image. I want each enemy's fill, outline, glow and normal textures referred to by a readable name, so that the texture choices can be reviewed at a glance and survive changes to the texture list. Nothing should change on screen.

Today the enemy constructor first sets defaults, with texture_index3 and texture_index4 both 6. Then the switch on EnemyType overwrites texture_index through texture_index4 with literal integers for each type. Most types use four consecutive slots: DRONE uses 51 to 54, MEGADRONE 55 to 58, REFLECTOR 59 to 62, and so on up to SUPERVISOR at 113. The layers are fill, outline, glow and normal. These numbers only mean anything against the order in which textures are loaded. That coupling is the real problem: one inserted texture shifts everything after it, and the failure is silent, because a wrong index still draws something.

The fix is to give the texture list named entries and cast them to int at each assignment, using names like DRONE, DRONE_OUTLINE, DRONE_GLOW and DRONE_NORMAL, and GRADIENT_BOX1 for the old 6. The sibling projectile and enemy code in Crossfire and Detonator is moving to the same TextureList scheme, so this file should follow it instead of inventing per-class constants. I'm keeping the int fields and casting, not retyping texture_index as the enum. Retyping would spread into the drawing code and every other class that reads these fields. The cast keeps the change local and the behaviour identical.

A few entries need care. SUPERVISOR assigns 114 to both texture_index2 and texture_index3. Both must map to SUPERVISOR_OUTLINE, and I must not assume a SUPERVISOR_GLOW exists. UFO1 and UFO2 never set texture_index3, so they keep the GRADIENT_BOX1 default. They only get fill, outline and normal names, mapping 75 to 77 and 78 to 80. Detonator has its own set of names, where 78 and 79 are BULK. So the enum values must match this project's load order, and the numbers can't be reused across projects by assumption.

The enum members have to sit at exactly the numeric positions the old literals used. That means the TextureList definition must follow the real load order, and this needs checking wherever textures are loaded into the list. One enum that drifts from the loader brings back the same silent mismatch. Probably the loader itself should be driven by, or checked against, the enum. That is worth a look, but it is not required for this rename.

Beyond this file, the Crossfire projectile setup and the player drone setup in the other project use literals the same way. Those are being converted alongside. Any remaining raw texture numbers elsewhere, in effects, UI or the player ship, still need a sweep so the two styles don't coexist in ways that confuse readers.

A test should pin down that each named entry resolves to the integer previously used. For example, DRONE equals 51, MEGABOMBER_NORMAL equals 100, SUPERVISOR_NORMAL equals 115 and GRADIENT_BOX1 equals 6. It should also check that constructing each EnemyType gives the same four texture indices as before, including UFO1 and UFO2 keeping the default texture_index3 and SUPERVISOR having equal outline and glow indices. Better still, a check that the enum order matches the loaded texture list would catch future drift.